The main window always works on the main knowledge set from the database, or on the snapshot when one exists, and the only way to work on another set is to change the configuration and restart. Users need to choose the knowledge set from a list in the main window's menu bar and have the program switch to it on the spot. The status bar should name the set and its source after a successful switch. If a switch fails, it should say which set could not be loaded and why, without crashing.

At startup the parameterless LoadKnowledgeSet either calls NLP.Initialize when SnapshotFile exists or fetches MainKnowledgeSetName through KnowledgeBase.Reference.GetKnowledgeSet. It then writes DescribeKnowledgeSet with a source of either the snapshot path or "数据库". Loading by name is buried inside that method, so there is nothing a menu control can call. The designer side is gaining a toolStripComboBoxKnowledgeSet in the menu strip. Its selection handler needs a way to load an arbitrary set by name.

I'll add a public LoadKnowledgeSet(string setname) that assigns the fetched set to KnowledgeBase.Reference.KnowledgeSet and writes the "数据库" description. The startup fallback will call it with MainKnowledgeSetName, so the database path exists only once. The snapshot branch writes its own status text inline. The new method catches its own exceptions and reports "知识集 " + setname + " 未载入". This means the outer catch in the startup method now only covers the snapshot path and the File.Exists check. The combo's SelectedIndexChanged handler just casts SelectedItem to string and calls the new method.

While I'm here I'll turn the anonymous delegates in this form into named methods. These are the pyramid-created notification, the GetMentorEvent hook and the pattern window's ParseExampleEvent, wired with explicit handler constructors. The unsubscribe no longer needs a captured local and a FormClosed lambda. It becomes MainFrame_FormClosed, which removes a new delegate built on the same instance method. C# delegate equality compares target and method, so that removal matches the one added in the load handler. GetCorpusMentor is static and reads KnowledgeBase.Reference.KnowledgeSet each time it's invoked, just as the lambda did. After a switch, remote mentors will therefore build a CorpusMentor over the newly selected set, which is what I want.

Edge cases. If SelectedItem is null, the cast yields null. GetKnowledgeSet probably throws on that, and the message then reads with an empty name. That's acceptable, but the handler should probably not fire before the list is filled. When GetKnowledgeSet throws, the assignment never happens, so the previous set stays active while the label says loading failed. I think that's the right behaviour, but the message could mislead. Writing the label replaces its whole text, so a successful switch also drops the " | 问答服务已启用" suffix or any remoting failure note added at startup. I'll accept that for now and keep it in mind. The snapshot branch still relies on NLP.Initialize to set the knowledge set, and I'm not touching that.

Other work: the designer must wire toolStripComboBoxKnowledgeSet.SelectedIndexChanged and the form's FormClosed to MainFrame_FormClosed. Otherwise the subscription to RemoteablePyramidCreatedEvent leaks, because the old lambda unsubscribe is gone. The combo also needs its items filled with the available set names from somewhere. I still need to check where that happens and whether it triggers SelectedIndexChanged during initialisation, which would reload a set at startup. The menu strip also gains Knowledge and Services entries, and their click handlers must exist in this form.

A test should check three things. Selecting a name replaces KnowledgeBase.Reference.KnowledgeSet and sets the status label to the database description. An unknown name leaves the prior set in place and shows the message containing that name. Closing the form removes the pyramid-created handler, so a later event does not call BeginInvoke on a disposed form. It's also worth checking that GetCorpusMentor returns a mentor over whichever set is current when it is invoked.